The assembly document wrapper still uses the old `uc_documentAsm` member of `UNICAD_OBJECT_TYPE`. Other code now uses `UOT_ASSEMBLY` for the assembly value. This mismatch stops the file building, or at least makes the checks disagree. Assembly wrappers need to report, and test for, the same assembly type as everywhere else.

Today the constructor sets `xType` to `UNICAD_OBJECT_TYPE.uc_documentAsm`. The add-document path returns null unless `CADMaster.ActiveDocument.Type` equals that same member. Elsewhere the code now compares against `UOT_ASSEMBLY` in the save path, where an assembly triggers `ASM_CleanAllDirtyObjects`. It also uses `UOT_ASSEMBLY` in the switch that picks `CADAsmDocument`. If this file keeps the old name, it probably won't compile. Even if it did, its checks would disagree with those sites. An assembly could then be saved without its dirty objects being cleaned. Adding a document could also return null even though the active document really is an assembly.

My fix is a rename in both places to `UOT_ASSEMBLY`. I am not adding an alias, because an alias would leave two names for one value. Other members of the enum also have new names, such as `uPART` and `uDRAFT`. I still need to check whether the part and draft wrappers should follow. A test should open an assembly and check two things: its `Type` equals `UOT_ASSEMBLY`, and adding a document while it is active does not return null early.